The Excel bill import's checks for warehouse existence, the branch/system duplicate check keyed by SID, and the KID lookup all force their queries onto the master database. These are read-only validation lookups, so pinning them to the master puts needless load on it during imports. They should use the context's default database routing like other reads.

In this import process class, three validation queries call _dbContext.SelectFirstRow with useMasterDb: true. The first checks that the warehouse for the bill type exists and is not disabled. The second checks, by @SID, whether a matching row already exists; its message names the branch on S9 and the whole system otherwise. The third looks up a row by @EID and @KID and returns an error when none is found. All three only read and turn the result into a tip message, so I don't see what the master override buys. My plan is to drop the named argument and let the context pick the database by default, leaving the SQL, parameters and messages as they are. I am not adding a separate read-only helper, because the two-argument overload already exists.

One edge case needs a look. If a replica lags, a warehouse or record created moments before the import could look missing, or the duplicate check could miss a row. I'll confirm what the default routing does in practice. Tests should check that each lookup still returns the same messages for missing and existing rows.